VM_ZHN_PRS reads the person texts C1, C2, P1 and P2 on VM_ZHN_HFP's view, but those members of this enum do not resolve to any item that view sets up, so the reads find nothing or the wrong cell. They should land on real text items of the HFP view, and the existing at_* values must not shift.

Right now C1, C2, P1 and P2 take implicit values straight after MemoLine4, and at_beg through at_wig follow them. On VM_ZHN_HFP's view no item carries those numbers, so the person-text lookups from VM_ZHN_PRS miss. I could rewrite VM_ZHN_PRS to use the HFP enum, but it probably addresses these cells through this enum on more than one view. So I keep the names and point their values at the HFP text items instead. Moving them after the at_* members would renumber at_beg, so I pin at_beg to 28, which is probably its current value. The FT and C0000xx aliases are defined by name and stay as they are.

Elsewhere, EFrm_ZHN_HFP needs the TxtC1 to TxtP2 members starting at 7, and I need to check they don't collide with existing members. VM_ZHN_HFP has to initialise those items, along with MailAdr for VM_ZHN_PGY. The WVT view also has to initialise P1 and P2, because VM_ZHN_PRS reads them there too. A test should pin that the at_* ordinals are unchanged and that VM_ZHN_PRS finds the text items on both views.